Several view models still cast `_parameter` to its own type before using it. The cast is redundant and uses vague names like `objUser`. The locals should be renamed after what they hold, e.g. the feedback settings object, so the initialization code is easier to read, with behaviour unchanged.

In this view model's initialization, once `_parameter` is non-null the code casts it to `FeedbackViewModel.FeedbackSettings` into a local called `objUser`. It then deserializes `objUser.CurrentUser` into `CurrentUserCredential` through the resolved `IMvxJsonConverter`. The local holds the whole settings object, not a user, so the name misleads. The explicit cast only compiles away cleanly if `_parameter` is already typed as `FeedbackSettings`, which the other view models' matching cleanups suggest (probably a typed navigation parameter). I'll assign directly into a local named `feedbackSettings` and read `CurrentUser` from it.

The null check, the token check and the `FeedbackTypeList` setup stay the same. I'm leaving the other choice, `as` with a null check, aside because there's nothing to convert. The same cast removal goes into the sibling view models that handle `UserCredential` parameters, with `objUser` renamed to `userCredential` where it appears. Any test should only confirm that `CurrentUserCredential` is still populated from the settings' JSON.